The solver has no step for the case where a digit can go in only one empty cell of a line or column. It has to get there by candidate elimination or guessing, and the box pass beside it does nothing yet. I want the solver to place such a digit directly, in both directions, so that Solve and Hint on the starting puzzle give a grid that is correct and complete. Any cell it fills this way must still be undone when a guess is rolled back.

Each cell carries a Value, where 0 means empty, and an ExistValue array in which a non-zero entry means that digit is still possible. A guess depth is recorded in LevelGuessed. Nothing currently looks for a digit that only one empty cell in a line still allows. EliminateUniqueForRectangle, the nearby box version, simply returns false. So I am adding two passes, one with the first index fixed and one with the second. For each digit, a pass counts the empty cells whose ExistValue entry is non-zero. If exactly one cell qualifies, it writes valeur + 1 there and tags the cell with CurrentGuessLevel so backtracking can clear it. A count of zero is not this pass's business: the digit is either already placed or the position is contradictory, and the caller's other checks should handle that.

Each pass stops after its first fill and returns true. Once a cell is filled, the candidates of its neighbours are stale, and filling a second cell from the same snapshot could put a digit where it no longer fits. The caller probably has to recompute candidates and run the passes again until they all return false; I still need to check that loop. The form places cells with the first index as x, so "line" only means that the first index is fixed. Tests should check that Solve completes the starting puzzle and keeps its clues, and that a Hint only ever writes digits that match the solution.